Reading a stored object back can build types that do not match the fields it fills. A `[Serialized]` field is rebuilt from whatever types its stored bytes name, with no check against what the field is declared as. That means an unrelated class can be constructed, and its deserialization callbacks run, before any cast fails. A serialized field should only ever produce its declared type and the types that type is made of; anything else should be refused with a clear error. Separately, a `DateTime[]` field does not read back as the dates that were stored.

Today `readSerialized` takes only the event and the byte array. It writes the bytes into a memory stream, rewinds it, and calls `formatter.Deserialize` on a shared formatter that has no binder. The formatter therefore resolves every type name found in the stream and constructs it. A field declared as `Note` can come back holding any serializable class the bytes happen to name. Any `[OnDeserialized]` hooks on that class run during the read. The caller only finds out, if at all, when the result is assigned to the field. Both call sites, in the whole-object read and the single-field read, have the `FieldInfo`, so the declared type, `fieldInfo.field.FieldType`, is available and can be passed down.

I plan to give the formatter a `SerializationBinder` built from that declared type for each read. The binder computes an allowed set by walking the type transitively: its element type, its generic arguments, and the types of its instance fields (public and non-public, across the base chain, skipping `[NonSerialized]` ones). This walk matters for collections. A `Dictionary<string, List<Note>>` stores its comparer and its key-value pairs, and all of those must bind. When a type name arrives, I accept it if one of these holds:
- it is in the set;
- it is an array whose element type is accepted;
- it is a generic type whose arguments are all accepted;
- it is assignable to some allowed type other than `object`.

Excluding `object` from that last test is deliberate. Without it, any `object`-typed field anywhere in the graph would let every type through. Once a type is accepted, I add it to the set, so the fields of a subclass that legitimately arrives can be read too. A rejected name raises a `SerializationException` that names both the type and the field's declared type. Duplicates and cycles are handled because `allow` returns early on a type it has already seen.

The formatter is shared, and setting `Binder` mutates it. Concurrent reads could then swap binders under each other, so I wrap the assignment and the `Deserialize` call in a `lock` on the formatter. The alternative is a new formatter per read. Locking keeps the existing reuse and is the smaller change. The null-bytes and `skipObjects` early return stays as it is.

While in this file, I am also fixing the array reader. It has per-type branches for decimal, boolean and the rest, but none for `FieldInfo.TYPE_DATETIME`. A `DateTime[]` therefore never goes through `getDateTime` and probably lands in an unsuitable branch. The fix is a loop over `iLim` that calls `vListTemp.getDateTime()`, placed alongside the decimal branch. The list class is changing at the same time: dates are written with the invariant culture and full tick precision, `getGuid` returns null for an empty value, and buffer growth is fixed. I still need to check that `getDateTime` parses the invariant format that is now written.

Tests should pin down four things:
- A `Memo` whose `Note` and `Dictionary<string, List<Note>>` fields round-trip unchanged.
- Stored bytes naming a type outside a field's allowed graph are refused with an exception. The class must not be built, which probably means checking that a static flag set by an `[OnDeserialized]` hook, such as `Stranger.Built`, stays false.
- Date arrays read back equal to what was stored, including sub-second ticks.
- Reads of dates and guids return the stored values under cultures such as th-TH and fi-FI.